The dependent LOV form handles failures badly. If the service cannot provide the LOV schema while loading or deleting values, the user sees a message, but the code keeps going with a dataset that is not usable. Any later error while filling the list is silently swallowed. Delete errors are logged but never shown. When the required-column check fails on load, only the main buttons are disabled, so the toolbar still offers Add, Properties, Remove and Select. Failures should stop the operation, be logged and be reported once, and the toolbar should be locked along with the buttons.

In FillLOV, a Failed return from objNumGen.GetSchemaGetLOVDetails shows rsErr in a MessageBox. Execution then falls through to ods.Tables["INPUT_MAIN"].NewRow() as though nothing happened. Whatever that throws lands in an empty catch (Exception), so the user gets either one confusing message or none, and nothing is logged. DeleteLOV has the same fall-through after GetSchemaManageLOV(2, ...). Its catch does call oTools.ErrorLog inside a guarding try, but it never tells the user. In both methods the real cause is that the schema-failure branch reports and then carries on, and the catch blocks handle errors inconsistently.

I could add a return after each MessageBox, but then the failure would still skip the log, and each method would keep two separate reporting paths. Instead I throw new Exception(rsErr) from the failure branch, so everything goes through a single catch. In FillLOV that catch now takes the exception, logs it through oTools.ErrorLog with "FillLOV", this.Name and "NumberGenerator", and shows er.Message with MessageBoxIcon.Information. DeleteLOV keeps its existing log call and gains the same MessageBox. The ErrorLog call stays wrapped in its own try/catch, so a failing logger cannot stop the message from appearing. The sibling LOV form and the LOV entry form are being changed the same way, so the project behaves consistently.

In frmDependentLov_Load, the failure path disables btnProperties, btnRemove and btnSelect. The doc comment covers Add as well, presumably handled in lines I'm not touching. toolStripButton1 through toolStripButton4 stay live, so the same actions are still reachable from the toolbar. I'll disable all four there. I still need to check which handlers each one is wired to, because the names give no clue. The summary comment should also say that the toolbar is disabled too. In the Add and Properties handlers, objFrmLOVEntry is only closed. Since it is shown as a dialog, Close does not release it, so I'll call Dispose after Close. oDsLOV is copied beforehand, so nothing reads the form afterwards.

Tests should check the following. A Failed schema return in FillLOV or DeleteLOV produces exactly one message and an ErrorLog entry, and no request is built afterwards. An exception raised later in FillLOV is shown, not swallowed. A logger that throws still lets the message appear. A failed required-column check on load leaves all four toolbar buttons disabled. Opening and closing the entry dialog repeatedly does not leave undisposed forms behind.